In the story intro modal, the code that fetches the black screen image casts the result of the generic GetComponent<Image>() to Image even though it already returns that type. The cast is noise and draws analyzer warnings, so it should go without changing behaviour.

Two methods in ModalStoryIntro, FadeOutBlackScreen and the one that resets the frame holders and animations, look up the black screen with gameObject.GetComponent<Image>() as Image. The generic overload already returns Image, so the "as Image" does nothing. It never converts anything, and it cannot turn a result into null that wasn't already null. Dropping it leaves the assignment to blackScreen and the later CrossFadeAlpha calls exactly as they are. That includes the case where no Image component is present, which fails the same way before and after.

I could instead cache the Image in a field, since both places fetch it. That would change when the lookup happens, though, and that is more than a cleanup. So I only remove the redundant cast in both spots and keep the edit purely cosmetic. No test is really needed. The fades should still run with the same alpha values and durations as before.